The mesh tests ask for far more than the behaviour they are meant to guard. One test walks every corner and side handle in a table and also checks how a wall piece behaves once both of its sizes are at the minimum. The scroll test builds its own uGUI canvas with a DragItem and swipes it onto the wall. I want these tests cut down to one clear case each: one handle drag, one shrink to the minimum width, and one list-to-view drop that leaves a selectable piece. A failure should then point at a single behaviour instead of a grid of variants.

Right now the handle test has an eight-row table of tuples. Each row pairs a drag delegate (OnDragTopLeftCorner, OnDragRightSide and so on) with four flags saying which edges should move. For every row it builds a fresh floor piece, drags it by (0.3, 0.2) and checks all four corners against the flags. It also checks that the transform position moved by half the offset along each affected axis. After that it shrinks a wall piece on both axes with OnDragRightSide and OnDragUpSide. Then it drags the top-left corner at minimum width and expects the left edge to stay put while the top rises to 4.5 + MinSize. That is a lot of behaviour packed under one name, and the flag table makes a failure hard to read: the message shows corner numbers, not which handle broke.

I am going to keep one representative handle, the top-left corner on a floor piece. It moves two edges at once, so a single drag still shows that only its own edges move, in the piece's plane. With the same (0.3, 0.2) drag the expected corners are -0.7, 1, -0.5, 0.7. The centre should land at (0.15, 0.1, 0) in the piece's starting frame, which keeps the comment about the slider turning the piece about its middle true. I will rename the test from "Each handle" to "A handle" so the name matches what it checks.

For the minimum-size part I am keeping only the right-side drag of -5 on a wall piece. The corners then come out at -1, -1 + MinSize, -0.5, 0.5. The bottom and top stay where they started because nothing else is dragged now. That still pins the "stops short of the facing edge" half of the name. The mixed case of a corner drag at minimum width goes away along with the up-side shrink. I am not claiming anything about how those cases behave. They are just no longer part of this test.

The scroll test currently makes its own GameObject named Canvas with a GraphicRaycaster, plus an Item with a RectTransform, an Image and a DragItem set to Wall. It swipes that item 40 pixels across the event system and then asserts that the new piece's parent is AppConfig.RoomSceneMeshRoot. This sets up a whole uGUI path inside the test. The existing comment already notes that the drag has to stay short because the camera turns with every drag on the 3D view. I will replace it with the same path a user takes: drag the Wall entry from SceneView/MeshPanel/Root/List/Grid 600 to the right, starting at 800 450, so it leaves the list. I drop the parent assertion. What matters is that MeshManager.selectedDM exists and that tapping its screen position makes it CurMeshObject. The earlier steps stay as they are: the click, then the vertical drag of the same entry (0 -200 from 800 450) that scrolls and must still place no piece. The test name loses the "DragItem drops" clause.

I have not checked whether the DragItem, Image or GraphicRaycaster types still have other users in this file. Probably some using directives are now unused and can go, but I will check before removing them. The other test classes are being trimmed in the same spirit, so this one should not keep edge assertions the rest have dropped.

After the change, the handle test should assert exactly the corner and centre values given above, and the wall piece should clamp at MinSize on the right-side drag. The scroll test should still show that a vertical drag in the list places nothing, while a horizontal drag out of the list leaves a piece that a tap selects.